The save-game write routine uses a flag called doesntExist that actually means the opposite: it becomes true when the key is found. A comment even warns readers about this. Both the write and read routines also allocate a throwaway array before splitting each line. Clean this up so the code reads truthfully, without changing what ends up in the save file.

Right now the write routine in SaveGame streams savefile.txt line by line into temp.txt. When a line's first token matches the key it writes the new value, and otherwise it copies the line unchanged. Afterwards it appends the key if the flag is still false. The flag is named doesntExist, but it gets set true on a match, so the negated check at the end reads backwards. A comment apologises for exactly that. I'll rename it keyFound, since the semantics already fit: true on a match, with the fallback append running when it is not found. The apologetic comment then has nothing left to explain, so it goes. Flipping the logic to match the old name would mean touching the behaviour, and I don't want that.

In both loops, splitData is first assigned a new string[2] and then immediately overwritten by Split. I'll assign Split's result directly. The behaviour of both routines stays identical. A quick check should still confirm that writing an existing key replaces its line once, and that writing a new key appends exactly one line.